Remove redundant conversions and casts across the CX_XML, Bibli and Garterel code. Examples are `.ToString()` called on values that are already strings, and characters written as numeric casts. The aim is code that is easier to read and maintain, with no change in behaviour.

In the loop over old_list_champs, each entry is split on '/' into tbl_old_new_champs, which is already a string array. Even so, every element passed to search_collection and Rename_champs is wrapped in `.ToString()`. That call returns the same string, so it only adds noise. Dropping it keeps the exact arguments. The surrounding logic stays as it is: a failed rename sets flag to false, the remaining entries are still processed, and modifie_valeur_champs is called only when there are more than two parts. The `.ToString()` on old_list_champs[i] itself stays, because that element probably comes from a non-generic collection.

The same cleanup belongs in the sibling files. Numeric character casts such as (char)34, (char)9, (char)8 and (char)13 become the literals '"', '\t', '\b' and '\r'. Redundant casts and Convert.ToInt32 calls on values that are already ints also go. No test should detect a difference. A rename-list round trip, including an entry with a third part, would pin this down.